When a CM-2600d-series sensor is set to measure SCI, the spectrum comes back labelled with the wrong specular component. The SCE setting is mislabelled as well. The reported component should match what was chosen, because downstream consumers rely on that label to interpret the data.

The InitMeasScie overrides in the model classes fill convertMeasScieTable with crossed entries. CMMISDK_MEASUREMENT_SCI maps to SC_SCE, and CMMISDK_MEASUREMENT_SCE maps to SC_SCI. The base version maps SCI to SC_SCE too. So a measurement taken under SCI reports SCE. The fix is to map SCI to SC_SCI in the base and in every override. I cannot simply swap the SCE entry to SC_SCE, because the SCE setting actually measures SCI and SCE together (mode SCI_SCE). It therefore takes SC_SCIE, the same value the SCIE entry already has. The stale comment about the reported position being SCE should go.

I want a test using DemoCM2600dCore. It should dark- and white-calibrate, suppress the calibration history check with NoCalibrationHistory, and set SCI with full UV. Then it should assert that the single returned spectrum's SpecularComponent property is SpecularComponent.SCI. That pins the SCI mapping end to end. The demo probably goes through the same conversion table, but that is worth confirming.